Board code that now works with SlimDX Direct3D9 textures has no easy way to bind them to a texture stage. Today it has to wrap each texture by hand before calling the stage setup. Callers should be able to pass a Direct3D9 base texture directly, alone or with a texture state or sampler state.

The stage Setup overloads in this class accept only a VTexture, with optional VTextureState and VSamplerState, plus a full form that takes both. The video input interface is moving from Managed DirectX to SlimDX.Direct3D9.Texture. VTexture is gaining a constructor that wraps a caller-owned Direct3D9 Resource without taking ownership, and the render-target setup is gaining a Surface form that wraps the same way. The stage setup should offer the same convenience so board code that holds a BaseTexture can bind it without wrapping it each time.

I'll add thin overloads taking SlimDX.Direct3D9.BaseTexture. Each one builds a new VTexture(texture) and forwards to the existing VTexture overload, so stage selection and state handling stay in one place. I'll cover the texture-only, texture-state and sampler-state forms, but not the combined form. A BaseTexture overload next to the VTexture one could make a null literal argument ambiguous, and callers probably need a look for that. A test should check that the wrapped texture reaches the stage. It should also check that the texture survives when the wrapper goes away, because the wrapper sets DontDestoryTextureHandle.